In AnalyseParameter, the constructor argument and backing field that hold the allowed Analyse.ModelType list carry the name "ppInfos". That name no longer says what they hold. They should be named for model types so readers and callers understand which analyses the parameter accepts.

AnalyseParameter takes an optional IList<Analyse.ModelType> in its constructor and stores it in a readonly field called _ppInfos. Later, when no analysis is set, it passes that field to GetCompatibleAnalyseList and picks the first compatible result. The comment there already calls the list "the allowed types". The name "ppInfos" is unclear and does not match what the list contains, which is model types. So I'm renaming the field to _modelTypes and the constructor parameter to modelTypes. Nothing else changes: the default stays null, and a null list still means any type is accepted.

The parameter is optional and positional, so callers that pass it by position are unaffected. A caller that passes it by name, as ppInfos:, would stop compiling. I need to search the project for such named-argument calls and update them. No behaviour changes, so I don't need a new test. The existing tests should still pass, and the build should confirm that every reference was updated.